Model classes hash list properties such as MediaApplications by the list reference, not by its contents. Two instances that Equals reports as equal can therefore get different hash codes, and dictionary or set lookups miss. List properties should hash by their items.

Right now GetHashCode folds scalar properties like ProductionData and MediaDefinition into the usual 41/59 running hash. For MediaApplications, though, it calls GetHashCode on the list itself. That gives a reference-based value, so two separate lists holding equal items almost always hash differently. Equals on these models probably compares list contents, so the Equals/GetHashCode contract breaks. I could wrap the list in a custom comparer or a helper. The smallest fix that keeps the existing style is to fold each element with the same seed and multiplier, using Aggregate with 41 and 59. A null element contributes 0, and the existing null check on the list stays.

This hash depends on order, so it only matches Equals if Equals also compares in order. That still needs a look. Aggregate needs System.Linq in scope, which I should confirm in each file. The same pattern repeats across other models with list properties (Nodes, Value, AccessDomainIds, Actuators and others), and I'll update the comments to match. A test should build two instances with distinct but equal lists, including a null item, and assert equal hash codes.